On screens narrower than the layout was designed for, a UI camera keeps its height fixed, so content at the left and right edges is cut off. I want a camera setting that widens the view on such screens so the full design width stays visible.

The existing test builds a UICamera and a Viewport camera whose component positions it from markers. It then checks that the rect and an orthographicSize of 0.5 follow those markers. Nothing reacts to the screen's aspect ratio, so a narrow display keeps the same vertical size and loses width. I plan to put the fitting in its own component that can be added to any camera. I do not want to fold it into the viewport logic, because that logic already drives orthographicSize from markers, and the two would probably fight over the same value.

The test extends the current scenario. It first disables the viewport component so it cannot touch cameras during the new check. It then sets the screen to 1024×768, adds a fresh camera with the fit component, runs one frame, and expects an orthographicSize of 1.3. This shows the size is set on the frame after the component is added. I still need to confirm how the component handles screens wider than the design, where it probably should not shrink below the base size.